When the user turns software overclocking on or off, both OC buttons are disabled and never come back, because the UI is never told when the setting has taken effect. The buttons should re-enable once the controller reports the new state, or after a bounded wait if it never does.

Today ApplyOCSetting only forwards the request through CtrlHelper.ApplyOCSetting and returns at once. The click handlers call disableOCBtn first, and the buttons stay disabled until UpdateUI runs through CheckOCStatuse. Nothing calls that after the apply, so the page stays stuck. The controller probably applies the change asynchronously, so reading GetOCStatus right after sending would often return the old value.

I'll have ApplyOCSetting take an Action responded. After sending, it starts a background thread, stored in CheckResponseThread, that polls GetOCStatus every 500 ms, up to 10 times. It stops early when the status matches or Runable goes false, and calls responded in every case, so the buttons never stay locked. The callback runs on the worker thread, so the callers in the control wrap it in Dispatcher.Invoke(CheckOCStatuse). If Runable flips during shutdown, the callback still fires, which I need to keep in mind. A test should check that responded runs once, both on a quick match and after the 5-second limit.